Saved task filter sets are stored as JSON with embedded type names, and on reading them back every place that loads a filter set will create whatever type the stored text names. Loading should instead accept only the application's own filter and value types, and reject any other type with an error. Existing saved filter sets must keep loading exactly as before.

Every view model that reads a stored filter set calls JsonConvert.DeserializeObject<FilterSet> with TypeNameHandling.Objects and nothing else. Here that happens in three places: applying a set on the edit filter form, saving it through ShowSaveFiltersDialog, and selecting one. The same pattern also appears in the tasks, team saved filter and my-tasks filter view models. Type names are needed because Filters holds AbstractTaskFilter subclasses, some of them generic like GeneralTaskFilter<TaskStatusDTO>, and stored strings already carry $type. So removing type handling isn't an option. A fixed list of types would also be fragile, because the generic filters close over many DTOs. Instead I'll add a FilterSetSerializationBinder deriving from DefaultSerializationBinder. It resolves the type normally, then accepts it only if its assembly name starts with "TelvoLia." and every generic argument is either one of ours or a core library type. Otherwise it throws JsonSerializationException.

Each call site only needs SerializationBinder set next to TypeNameHandling. That has to be done everywhere the FilterSet is read, not just in this file. Values such as the Option-typed bounds on NumericTaskFilter probably still need a look to confirm they pass the binder. The test should round-trip a set holding a GeneralTaskFilter<TaskStatusDTO> and a NumericTaskFilter, checking the values come back intact. It should also check that a set whose value is a foreign type, such as System.Net.Cookie under GeneralTaskFilter<object>, fails with JsonSerializationException.